Mail imports that target a path starting at "Deleted Items" fail today. The folder lookup treats it as a default folder, but the name it then hands to Graph is not a well-known folder name Graph accepts, so the lookup fails and the subfolder is never made. "Search Folders" probably has the same problem. Both should resolve like the other default folders, so the subfolder is created under the real Deleted Items. The test that currently only checks that nothing stray appears at the top should instead prove the folder lands in the right place.

CEmail keeps m_DefaultFolderList, the names it treats as Graph well-known folders when the first element of a path matches one. Two entries, "deleted items" and "search folders", contain a space. Graph's well-known names are "deleteditems" and "searchfolders", so a lookup built from the spaced form fails. The current test, DefaultFolderThatCannotBeReadGetsNoFoldersMadeAtTheTop, even describes this as expected behaviour and only checks that the second path part does not leak into the top-level folders.

The fix is to spell those two entries the way Graph does. I would rather do that than special-case "Deleted Items" in the walk, because the list is what decides which names go to Graph as well-known, and the other entries already follow Graph's spelling. I still need to check how GetMailFolderId compares the incoming "Deleted Items" with the list. If it only lowercases, the spaced display name will no longer match "deleteditems", and the path would fall back to a display-name walk. That is probably fine, since the top-level folder is really called "Deleted Items", but it means I must not assume which route is taken.

For that reason the test checks the result, not the route. It renames to DeletedItemsPathIsFoundByItsDisplayName, asserts that a non-empty id comes back (with err as the message), and looks up the real Deleted Items id by display name. It then asserts that exactly one of that folder's childFolders has the returned id, and keeps the check that no top-level folder carries the unique name. While I am in this file, the Tokyo birthday test's manual TZ set and restore moves into a Suite.InZone helper, so that the zone is always reset.